The quick-paste window's tree has test coverage for moving an entry into a folder and closing, but nothing checks dragging an entry onto a folder with a real mouse. We want that drag path covered, so a regression in dropping entries into folders gets caught.

The existing test opens the quick window with a hotkey, finds treeView2, asserts the folder sits at tree.Nodes[2], then clicks button1 and checks that no Form2 remains open. What it never does is run an actual drag from one node onto a folder. A programmatic move would skip the real ItemDrag/DragOver/DragDrop chain. So I reopen the window with the same hotkey (Keys.D1) and drive the pointer with xdotool. The coordinates come from each node's Bounds, converted through tree.PointToScreen.

The drag needs a press, then a small nudge past the system drag threshold, then a move onto the folder and a one-pixel move so DragOver fires again before release. The sleeps give the message loop time to keep up. Since xdotool runs asynchronously, I wait until quick.IsDisposed, which suggests the window probably closes after a drop; I should confirm that. Then I assert that the folder's last child has the text "Other", which pins down both the move and where it lands.